The model-loading code in this data access layer wraps values that are already strings in extra conversions and casts, for example Convert.ToString on a ToString result or a (string) cast on one. It reads as noise. Clean it up without changing any loaded value.

Where the method fills its model from the first row of dt, it calls ToString on ContentFilter and then passes the result through Convert.ToString. It also casts ListEndCode and ComplexityFilterRule to string after ToString. ToString already returns a string, so the wrapper and the casts do nothing. The same redundant pattern shows up nearby: counts run through Convert.ToInt32 or int.Parse, and ColumnName gets ToString before Trim. I am tidying those in the same pass.

I keep the plain ToString call and do not switch to a typed accessor such as Field<string>. The reason is behaviour. A DBNull cell gives an empty string through ToString, and the existing != "" guards rely on that. A typed read would give null instead. The State branch with int.Parse stays as it is. No new test is needed. If one is added, it should confirm that DBNull and ordinary values load into the same model fields as before.